Two problems. The plugin-loaded check treats any pluginId that merely contains a loaded type's full name as a match, so plugins whose names contain a loaded plugin's name get reported as loaded by mistake. The process lookups also never release the Process objects they fetch. Both should be fixed.

The plugin check loops over SmartPluginLoader.PluginList and calls pluginId.Contains(c.FullName). The comment calls this a substring match. That means a pluginId like "A.B.PluginEx, A" is counted as matching a loaded plugin of type A.B.Plugin. Any loaded type whose full name appears anywhere in the id gives a false positive. I'll split the id on the comma, take the type part, trim it, and compare it to FullName with Equals. This keeps the "Type, Assembly" form working and also accepts an id with no assembly part. I keep the comparison case-sensitive, as it is now. A test should check that "A.B.Plugin, A" matches A.B.Plugin, that "A.B.PluginEx, A" does not, and that a bare "A.B.Plugin" still matches.

Separately, the two methods that call Process.GetProcessesByName(key) go through the array but never dispose the Process instances, and each one holds a handle. I'll wrap each loop body in a using over pProcess so every instance is released once its iteration finishes. Entries skipped by an early break probably stay undisposed, and that needs a check.